The procurement stock report criteria page uses the general Procurement screen identifier to get its title. So it shows the broad procurement title, not its own. The page should be looked up by its own stock report screen entry, so it shows the correct title.

Right now the constructor sets strConnectionString from configuration and then calls SetScreenTitle with MaterialManagementScreenId.Procurement, cast to BaseFrameworkBE.MaterialManagementScreenId. That identifier covers the whole procurement area, not this page. So the title lookup resolves to the generic procurement entry and not to the stock report screen. The fix is to point the call at the more specific MaterialManagementScreenId.Procurement.StockReport identifier. Other pages are getting the same narrowing from an area-level id to a page-level one. I keep the cast, the argument order and the connection string handling unchanged.

I still need to check that Procurement.StockReport exists in the screen id definitions. It must also convert to the enum cast used here, and a matching title row should exist in the database. If this page also checks permissions or writes audit entries with the general id, those probably need the same change. A test should confirm that ScreenName comes back as the stock report title.